The test classes still carry labels from an old tracking scheme. Class comments open with "Issue F", "Issue O" and the like, they cite "gameplay 20" or "G2", and test method names start with prefixes such as L9_, L10_, G6_ or L12_. These codes mean nothing to someone reading the tests today, and they clutter both the test runner output and the descriptions. Each test should be named and described only by the behaviour it checks, so a reader can understand the suite without knowing the old codes. What each test checks should stay the same.

In the booster test class, the header comment starts with "Issue F, boosters:" and tags each topic with a code: L9, L10, gameplay 20, gameplay 19 and G2. The per-test comments begin with the same codes. Two method names carry them as well, L9_BuyBoosterInLobbyAndInGame and L10_NpcBoosterAfterItsTimer. ReadyBoostersApplyBeforePlay and the in-game bomb theory already have clean names, so the class is already half in the new style. The other test classes follow the same old pattern, with "Issue D", "Issue L" and prefixes like L23_, G15_ or L14_.

I want the codes gone and nothing else touched. In the booster class I drop the codes from the header and rewrite it as a plain list of topics. I start each test comment at its real sentence. I strip the prefix from the two methods, keeping the rest of each name as it is. I could instead move the codes into xUnit traits so they stay filterable. But nothing here seems to rely on them, and keeping them somewhere else would miss the point of the cleanup. So I delete them outright.

The risk with the renames is a collision or an outside reference. Inside a class, two methods could end up with the same name once the prefix is gone. In the boxes tests, L12_FreeTreasureBoxAndItsTimerAcrossARestart and L12_BuyATreasureBoxForItsCost stay different, and I need to check every class for this. Across classes, the ads tests get HeartByAdAndItsWaitTime while the shops tests get HeartPanel_BuyNotEnoughAndAd. These are different names, and xUnit qualifies names by class anyway. Any CI filter, script or document that selects tests by the old names probably needs updating, and I still need to search for one.

No behaviour changes, so no new test is needed. The check is that the suite builds, discovers the same number of tests as before, and they all pass under their new names. The test bodies stay untouched, so their assertions stay the same.